Radial gradients only render correctly when the repeat mode is Hold. In every other mode, and whenever the first stop isn't at offset 0 or the last isn't at the scale's end, the colour table handed to the path gradient brush doesn't span the full 0 to 1 range. Rendering then fails or looks wrong. Radial gradients should always fill from the outer edge to the centre, holding the end colours beyond the outermost stops.

When building the `PathGradientBrush` for a radial node, I size `points` and `colors` to the stop count. Only when `tile_hold_rg` is set do I add one extra slot at position 0 with the last stop's colour. The stops are walked in reverse and mapped with 1 - offset/`offsetRepeatScale_rg`, clamped to 0..1. So the final entry is the first stop, at 1 - firstOffset/scale. That only reaches 1 when the first stop sits at offset 0. GDI+ interpolation colours are expected to start at 0 and end at 1. Outside Hold mode the table has no leading 0 at all, and in any mode the trailing 1 is missing whenever the first stop is past 0. That is probably where the failures and wrong fills come from.

Rather than grow the `tile_hold_rg` branch further, I'll always reserve two extra slots. Slot 0 gets position 0 with the last stop's colour, for the outer edge. The final slot gets position 1 with the first stop's colour, for the centre. Every stop then shifts by one, unconditionally. When a stop already lands exactly on 0 or 1, this creates a duplicate position with the same colour, which I expect to be harmless but should confirm. An empty stop list still needs a look, since indexing the last stop would fail. A test should render a non-Hold radial gradient whose first stop is past 0 and whose last stop is short of the end. It should check that no exception is raised, that the centre shows the first stop's colour, and that the edge shows the last stop's.